Concurrent downloads can leave the update server's download slots miscounted. When several clients reserve and release slots at the same time, and the availability check also purges expired sessions, slots can stay taken after every client has released them. Fifty clients must still be able to download at once afterwards. Separately, converting a non-numeric string such as "seven" to an int quietly returns null, which hides bad input. It should fail instead.

The existing session test only drives SessionHelper from one thread, with one fixed caller address per step. Nothing checks that IsDownloadSlotAvailable, ReserveClientDownloadSlot and ReleaseClientDownloadSlot hold up when they run against each other. That matters because the availability check purges expired sessions while other callers change the count. I want the stress to run first in FiftySessionsDownloadAtOnceAndAnExpiredSessionLosesItsSlot: 8 threads, each doing 20000 rounds of check, reserve and release. The existing fifty-session steps then prove that no slot leaked. Each thread has to be its own session, so the Caller stub should fall back to a per-thread address when Address is null. That stub is also needed by the upload tests, which check that a file gone after loading takes no slot. So it moves out of this class into the shared test helpers, with the per-thread default. The fix in SessionHelper itself probably needs locking around the count and the purge. I still need to look at how it stores sessions.

For the value converter, a failed parse of "seven" as int should throw rather than yield null. A null is easy to mistake for an empty setting. The test should assert any exception, and keep the valid cases as they are: "7" gives 7, lists join with commas, and null gives "".